The data-access helpers only take a finished SQL string, so every form has to glue the user's typed values, such as a supplier or customer code, straight into the query text. A code with an apostrophe breaks the query, and each caller has to remember its own quoting. The new supplier payments and customer receipts screen looks parties and bills up by typed code and records amounts against bills. It needs to hand those values over separately from the SQL text. Existing callers must keep working unchanged.

Today `getDataSet`, `getValue` and `executeUpdate` each open an `OleDbConnection` on the shared connection string, set `CommandText` to the given string, run it (fill a `DataSet`, `ExecuteScalar`, or `ExecuteNonQuery`) and close the connection. There is no way to pass values, so any value comes in through string building. That is why the bills form, which runs "where scode=?" style lookups on `TxtSCode.Text`, has nothing to call.

I'll add an overload of each helper that takes a `ParamArray` of values after the SQL. Each value gets bound with `cmd.Parameters.AddWithValue("?", v)` before the command runs; the rest of each body matches its existing counterpart. OleDb binds `?` placeholders by position, not by name, so the values must be given in the order the placeholders appear in the SQL. I'm adding overloads rather than changing the existing signatures. A call with just a string still picks the plain version, because VB prefers the overload that doesn't need `ParamArray` expansion, so current callers stay as they are. Table and column names, such as the `mas`/`summ`/`code` fields in the bills form, still have to be concatenated, because placeholders only stand for values.

One thing to keep in mind: `AddWithValue` takes the parameter type from the .NET value. A textbox string compared against a numeric column probably relies on the provider converting it, which is worth checking per query.

A test should pin down that a code containing an apostrophe is found through the value-taking `getValue`. It should also check that two placeholders bind in order, that `executeUpdate` returns the affected row count, and that existing single-argument calls behave as before.